The PropertySettings attribute takes a misspelled parameter, sortOdrer, as an alias next to the correct sortOrder. The typo should go away so that sort order has one correctly spelled parameter. Entity property annotations that still use the misspelling need to keep their descending default sort.

Right now the PropertySettingsAttribute constructor accepts both sortOrder and the misspelled sortOdrer. It sets SortOrder from whichever of the two is non-null, with sortOrder checked first, and falls back to ColumnSortOrder.None. I'm dropping the sortOdrer parameter and reading SortOrder only from sortOrder. That means every attribute usage passing sortOdrer: stops compiling. AccountingArticleMODEL.Date is one of them. It asks for a descending sort together with gridIndex 10 and searchIndex 0, so I rename its argument to sortOrder: and leave the other arguments alone. I could keep the alias and mark it obsolete, but the misspelling would then stay in the API for good. Since the compiler flags every caller, renaming them outright is cheap.

I still need to search the solution for other sortOdrer: usages and rename each one the same way. A test should check that the Date property's PropertySettingsAttribute reports SortOrder as ColumnSortOrder.Descending. That confirms the rename did not quietly fall back to None.